The TIMP013 Processing FILTER_4 command builds a payload whose string fields (FCY, GAIN, SLOPE, SFT, BW) are appended exactly as entered. SetEPACommandPayload reads those fields back at fixed widths. So any value shorter than its maximum size shifts every field after it, including the ENABLE number, and the receiver decodes garbage. The payload must always lay each string field out at its full declared width, so that parsing lines up however long the user's values are. Numeric fields already behave correctly and should stay as they are.

Right now the payload builder for FILTER_4 handles two kinds of fields in different ways. TYPE and ENABLE go through C1Packet.ConvertNumberToString, which gets the field's maximum size and the length of its decimal text, so those keep a fixed footprint. The five string fields are simply concatenated. SetEPACommandPayload slices the payload at fixed widths, so a short FCY pushes GAIN, SLOPE, SFT, BW and ENABLE out of position. The cause is that the string path has no padding at all.

The fix is to pad each string to its own *_MaxParameterSize before appending it. I'll use PadRight with NUL characters. The maximum sizes probably aren't int, so they need a cast. I'm padding on the right, not the left, because the value should start at the field's offset and the filler should trail. NUL is the natural terminator for a fixed-width character field. A space could be mistaken for content, and NUL is what I expect the reader to strip or ignore, though I still need to confirm that the parsing side trims trailing NULs rather than keeping them in the parsed value. I could also push strings through a helper like ConvertNumberToString, but that helper is built around numbers. A local PadRight is simpler and keeps this change to the one block.

Edge cases: PadRight does nothing when the string is already at or over the maximum, so an overlong value still breaks the layout. This change doesn't address that, and input validation elsewhere may need a look. A null field would throw where plain concatenation used to tolerate it, so I need to check how these properties are initialised. Other filters and commands in this protocol probably share the same unpadded pattern and are worth auditing. A test should build FILTER_4 with short string values, check that the payload length equals the sum of the maximum sizes, and confirm that a round trip through SetEPACommandPayload recovers every field, ENABLE especially.